The custom-drawn company tabs leak GDI objects. Each repaint leaves brushes or fonts undisposed, depending on whether the tab is selected or has notes. Over time the handle count grows, which can cause drawing failures. Every GDI object created for a tab paint should be released.

In the tab draw handler, the brushes and font for each tab are created fresh on every paint. For the notes tab (index 1), when any of txtNotiz1 through txtNotiz3 has non-blank trimmed text, sportTabHintergrundBrush and sportTabSchriftFarbeBrush are reassigned to LightGreen and Black brushes. The brushes they held before are simply dropped without being disposed. After drawing, the cleanup branches release uneven subsets. The selected branch disposes the font and background brush but not the text brush. The other branch disposes both brushes but not sportTabSchriftart. Each path therefore leaks one object per paint.

The fix is to dispose the existing pair before reassigning it in the notes branch, and to make both cleanup branches release all three objects. Merging the two branches would be tidier, but I'm keeping the if/else structure and only making the branches symmetric. I'm also updating the comment, since it now describes cleanup that happens either way. A test could repaint selected and unselected tabs, with and without notes, and check that the GDI handle count stays flat.